When building a dashboard from an evaluation fails partway through loading, the pivot grid stays in update mode and the loading panel stays visible. The user sees an error message, but the grid is then stuck and unusable. A failed load should leave the grid responsive, with the loading panel hidden, so the user can keep working.

Right now the method clears the data source and calls BeginUpdate on pivotGridControl1. It then loads design settings and builds the source table. Only at the very end does it assign DataSource, call EndUpdate, update the layout and set ShowLoadingPanel to false. If anything in between throws, the catch block only logs the exception and shows VelrinexMessageBox. BeginUpdate is never matched, so the grid stays locked in update mode and the loading panel never goes away.

I'll track with a local flag whether BeginUpdate has actually been called. I set it to false again right after the normal EndUpdate. In the catch block, if the flag is set, I call EndUpdate and hide the loading panel. A finally block would be simpler, but it would need the same flag anyway to avoid a double EndUpdate on the success path. If SetBusy(true) or clearing DataSource throws before BeginUpdate, the flag stays false, so no unmatched EndUpdate is ever called. If EndUpdate throws in the success path, the flag is still true, so the catch block would call EndUpdate a second time; that is probably harmless, but I should check it. A test should throw during table construction and then check that the grid is no longer updating and that ShowLoadingPanel is false.